When a Process or Condition code equals the number of entries in its label table, the display-text getters crash with an index-out-of-range error. They should return an empty string instead, as they already do for other unknown codes, so that unexpected stored values cannot break display.

Right now the getters check `this.Process <= sProcess.GetLength(0)` and `this.Condition <= sCondition.GetLength(0)` and only then index the array. The comparison is off by one. A value equal to the array length passes the guard, and `sProcess[this.Process]` then throws instead of falling through to the empty `sret`. With four process labels, a code of 4 blows up. With two condition labels, a code of 2 does. The fix is to make both guards strict, using `<`, so the valid range matches the array indices. A companion class with the same pattern has the same bug and needs the same fix. Other label getters in the project should probably be checked for it too.

Negative codes still reach the indexer and would throw. I am not addressing that here. Tests should show that the last valid index returns its label. They should also show that a value equal to the length returns an empty string without throwing.